Sending a program to the controller is unreliable. A second send started while the first is still running does not stop the first, so both write to the port at once. The string form of a send ends each command with ">" even when another separator is set. An empty command crashes the sender. An error reply to the last command goes unnoticed. After a reset, the failure is never reported. The controller's normal "end" message is treated as an error. Sends should run one at a time, match what the controller replies, and report failures.

Right now SendCommand starts a new thread on every call and stores it in _cycle. A send that is still running keeps going, so two threads share the serial port, the _comDataReceived wait handle and _timeoutTimer. AbortSend can only reach the newest thread. The string overload builds its list and then appends a hard-coded ">" to each item, ignoring Separator. Inside SendListOfStringToCom, each command goes out character by character, the thread waits on _comDataReceived, and the error flag is checked at the top of the next iteration. An error on the last command is therefore never seen. When an error is caught, the reset command goes out through a recursive call. That call ends with _cycle.Abort(), which kills the thread, so the CommandFailed event and the break after it never run.

My fix for overlap is to make SendCommand abort a send that is still alive and Join it before starting the new thread. Then only one thread ever touches the port, the wait handle and the timer. I skip this when _cycle is the current thread. A handler running on the sender thread could call SendCommand, and joining itself would hang. AbortSend also disables _timeoutTimer, so a timeout armed by the aborted send cannot fire during the next one. I keep Thread.Abort as the way to stop a running send rather than adding a cancellation flag. The thread spends most of its time blocked in WaitOne, and an abort is the one thing here that already reaches it there.

The error check moves after the wait, so every command is checked, the last one included. The trailing _cycle.Abort() goes away, and the thread simply returns. The recursive reset call then comes back to the caller, and CommandFailed is raised before the break. The recursive call clears the error at its start, so an error on the reset command is judged on its own. The condition code != ResetCommand stops an error on the reset itself from sending another reset without end.

There are smaller fixes too. SendCharToCom(ch, timeout) currently writes and only then arms the timer. A controller that answers at once could reply before the timer starts, leaving a timer running with nothing to stop it. Arming the timer first closes that gap. Empty strings are filtered out before k is computed, so k1[0] cannot throw and the percentages count only real commands. If every string is empty, the loop never runs, so there is no division by zero. In ErrorChecking, any chunk with 'e' is an error, which wrongly includes "end". I make the "end" branch return false. It sits after the "e6" check, so a chunk holding both still counts as an error.

The string overload now appends Separator instead of ">". The XML comments on AbortSend and ErrorChecking need updating to match, since the sender thread now aborts itself only on a write error and "end" is no longer an error.

Tests should drive a fake controller over a pseudo-terminal. First, with Separator set to '#' and every character echoed except the last of the program, which gets "end", sending "A1#B2#" gives percentages 50 and 100. A following list of "C3>", "", "D4>" adds 50 and 100 again, raises no failures, and the controller receives exactly "A1#B2#C3>D4>". Second, an "e6" reply to either the first or the last command results in the reset command being sent and CommandFailed firing. Third, a send stuck waiting for its first reply is replaced by a second send: the controller sees "AB2>" and the only percentage reported is 100.